Several local variables in the unit and map code have short, throwaway names such as rm, wu, list, item, event2, ev2 and cfg1. These names say nothing about what the variable holds, which makes these methods slower to read and review: the region-monster lookup that picks minimap colours, the idle reset, and the summoned-general search. I want these locals to have descriptive names that state their role, across this file and the related files. Behaviour must not change in any way. The same loops, conditions, messages and return values should result.

In this file, three methods use locals whose names hide what they hold. The minimap-colour branch loops over mAllRegionMonster. It keeps the last entry whose mSycServerID matches, stores it in rm, and then maps mGKGlobalID values 10, 100, 20 and 200 to men_bule, ta_bule, men_red or ta_red. The mapping depends on whether myteam is 1. ResetAllToIdle copies unitList.Values into a variable called list before it iterates, probably so the dictionary can change during the loop. The summoned-remote search casts each pair.Value to WuJiang, stores it in wu, and returns it when ParentPlayerGUID and the wujiang property uId both match. None of this logic is wrong. The names are simply uninformative.

My plan is to rename only. rm becomes regionMonster, list becomes unitsCopy, and wu becomes wuJiang. For the copy, the name says that it is a copy, which makes the reason it exists clear to the next reader. For the other two, the type name in camelCase is the plainest choice. I considered going further, for example caching the Singleton<RegionServerManager> lookup in a local or adding a break to the monster loop. I am not doing either. A break would switch from last-match-wins to first-match-wins, and the existing comment documents last-match-wins. Caching the singleton is a structural change that does not belong in a pure rename. The colour table and the team-1 swap also stay exactly as they are, including the "bule" spelling in the enum members, because those members are defined elsewhere.

The edge cases are about scope. In C#, a new local name must not collide with a parameter or another local in an enclosing scope. I need to check that regionMonster, unitsCopy and wuJiang are not already used in those methods. The foreach variable unit in ResetAllToIdle keeps its name. The early return of wuJiang must still return the same object the cast produced.

The related files get the same treatment. item becomes flagMsg in the two fighter-flag senders. evt2 becomes beHitEvent. event2 becomes containerEvent or waveEvent depending on what the event is for. The wave message list becomes waveMsgs. The found goods entry becomes firstGoods. The tint colour local becomes tintColor. ev2 becomes skillEndEvent. cfg1 becomes beiDongCfg. The EventDelegate item becomes finishDelegate. Every use of each of these must be updated inside its method, including ones past the visible context, such as the later cfg1 reads in the switch and the later use of the EventDelegate. Any leftover reference would break the build.

No new test logic is needed because behaviour is unchanged. The best check is that the project compiles. Beyond that, any existing coverage should confirm a few things. The minimap type for each of the four mGKGlobalID values should still follow the team-1 swap, and duplicate sycServerID entries should still resolve to the last match. The summoned-remote lookup should still return the WuJiang that matches both parent GUID and property id, and return nothing otherwise.